The shortcut strip under a scrolling list, such as the help screen's page dots, can be built before the list has made its items. When that happens it ends up with no shortcuts or the wrong ones. The strip should always match the list's items, whichever of the two starts first.

Today CreateShortcuts returns early only when the list or the shortcut prefab is missing. If it runs before the list's Start has made its items, it builds the strip from an empty or half-made list, and nothing builds it again later. The help screen probably hits this whenever the strip's object starts before the list does. Changing the script execution order would be fragile, so I'd rather have the panel wait for the list. The list already raises OnListInitialized, so I subscribe to it in Awake, which runs before any Start, and unsubscribe in OnDestroy.

The handler sets a flag and builds the strip. Any CreateShortcuts call that comes before the flag is set returns without doing anything. I still need to check whether the list can finish initializing before the panel's Awake runs. If it can, the event would be missed and the strip never built. I also need to check that anything else calling CreateShortcuts early does not depend on it building at once. A test should load the help screen with the strip set to start before its list, then assert that there is one dot per page and that the list still snaps to the next page after a drag.